AbilityUI, like several other scripts, is hard to read. It has vague names such as `value` and `AbilityNotification2`. The HQ repair line assigns inside its own `Mathf.Clamp` argument. A zero vector is spelled out by hand. I want these cleaned up for readability with no change in behaviour: the repair still restores a fifth of max health, capped at max, and the notification still scales in and then back out.

The HQ repair case computes `MaxHealth / 5` into `value`. It then writes `Mathf.Clamp(targetHQRepair.Health += value, 0, MaxHealth)` back into `Health`. The `+=` inside the argument changes `Health` once, and the assignment then overwrites it with the clamped result. The end value is the same as plain addition, but the line reads like a double update. I'll switch to `Health + repairAmount` and rename the local to say what it is. The comment's example still holds: 1000 max with 900 current gives 1000. CameraMovement's zoom clamp has the same `+=` pattern, so it gets the same fix. `fireRangeStartPos` becomes `Vector3.zero`, which is equivalent.

The notification callback `AbilityNotification2` only shrinks `ShipAbilityNotification` back to scale 0, so I'll rename it `HideAbilityNotification`. It's public, so before renaming I need to check for other callers, especially any UI event wiring set up in scenes or prefabs by method name, which the compiler wouldn't flag. A test should pin down two things. Repair must give `min(Health + MaxHealth/5, MaxHealth)`, including when health is already at max. The show tween must still chain into the hide tween on completion.